The ping statistics on the main form are off by one when a reply fails. The failure is not yet counted in the total used for the rates, so failure and success percentages come out wrong. The totals and rates should reflect every reply, including the current one.

In the ping-handling code on frmMain, lTotalCount is set to lTotalGoodCount plus lTotalBadCount before the MyPing.Success check. The Else branch then increments lTotalBadCount, so on a failed reply the total used later lags the bad count by one. That skews the whole-percentage rates stored in Long values: the comment's example of 4 good out of 5 giving 80 only holds if the total includes the current reply. The good count is probably incremented in the success branch too, so the same lag likely affects successes. If the very first reply fails, the total could be zero while the bad count is one, which could mean a division by zero or a rate above 100 if nothing guards it.

The simplest fix is to compute the total after the success/failure branch, once both counters are final for this reply. Adjusting the total inside each branch would duplicate the sum and could drift. A test should pin down that after a single failed reply the total is 1 with a 100 percent failure rate, and that 4 good and 1 bad reply give a total of 5 and a success rate of 80.